After switching to another design, the module total in the system size label ("Total Number of Modules: …") still shows the previous design's count. Loading a saved design into the roof editor should update module-dependent readouts to match the design now on screen.

Today the SolarTargetSaveData setter stores the given save data, or builds an empty one when given null. It drops selections, pending adds and undo history, fires the undo-state event and invalidates. It raises no panel change event, and its doc comment says so. Anything that tracks modules through the panel change event, probably including the system size summary, never learns that a whole new set of panels arrived. So it keeps the old count after a design switch.

I raise the event at the end of the setter, once history and state are reset, so handlers see a consistent editor. I give it its own TargetChangeType.Loaded rather than reusing an add or edit kind, so listeners can tell a load from a user edit. I pass _saveData.ClonedPanelLocations so handlers get copies instead of the live list. I limit this to a non-null value; whether the empty-design case also needs a notification still needs a look. The enum needs a Loaded value, and every listener that switches on the change type needs checking so it handles Loaded sensibly. I also update the doc comment. A test should add a second design, lay out modules, switch back to the first, and assert the label starts with the first design's module count.